The calibration setup struct and the scan window's callbacks carry misspelled names: ErrorOccured and It8RefefenceNeeded, plus the ErrorOccuredHandler delegate type and the window's OnErrorOccured, OnIt8RefefenceNeeded and OnIt8RefefenceNeededHelper methods. The typos make the interop surface harder to search, read and keep consistent, and they spread every time someone copies them. These should be spelled correctly ("Occurred", "Reference") everywhere they appear, with no change in behaviour when scanning or calibrating.

Right now the scan window builds the calibration setup structure and wires its callbacks. It assigns OnErrorOccured to setup.ErrorOccured and OnIt8RefefenceNeeded to setup.It8RefefenceNeeded, next to correctly named fields such as ProgressChanged, ChangeSheetNeeded, WarmingUpChanged and ShowCameraLayoutGraph. OnErrorOccured marshals to the GUI thread through guiContext.Send and logs the ctxResultCode. OnIt8RefefenceNeeded logs the requested IT8 name and resolves a path through OnIt8RefefenceNeededHelper, which first checks the predefined IT8 folder. If the file does not exist, it sets cancel. All of this logic is fine; only the names are wrong.

I'm renaming the struct fields to ErrorOccurred and It8ReferenceNeeded, the delegate type to ErrorOccurredHandler, and the three window methods to match. NeedIt8RefHandler has no typo, so it stays. One thing I have to be sure of: these are fields on a struct passed through P/Invoke. Field names do not affect marshalling, which depends only on order and type. So renaming them in place, without reordering, leaves the native layout the same. The MarshalAs attributes and field order around them stay untouched. I'm not adding aliases or keeping the old names. These types sit in the project's own PInvoke namespace, so a clean rename is simpler than a compatibility shim. Even so, I still need a search across the whole solution for any other users of the old spellings, including strings or reflection.

Verification is mostly that everything compiles. A useful check is a calibration run that triggers the IT8 reference callback and an error callback, to confirm both delegates are still hooked up and fire on the right fields.